Each device-model handler in GetData saves its inventory reading through a routine with a different name: RecordCounterReading, SaveDeviceReading, SaveStatusReport, dm and others. That makes the shared save path hard to follow and maintain. All of them should go through one consistently named routine with the same argument order.

In this handler, the poll first calls WriteXMLData and then RecordCounterReading inside a Try. RecordCounterReading takes fifteen positional arguments: device name, serial, timestamp, reading type, values, status text, decoded texts, agent host and defaults. If WriteXMLData throws, the save is skipped and the Catch logs an error entry. Sibling handlers make the same call under other names. SaveDeviceReading, SaveDeviceStatus, InsertPrinterData, SaveStatusReport and the unclear dm all take the same fifteen-argument shape. Supply readings, a separate twelve-argument shape, are spread across dl, SaveSupplyReport and InsertOidFromMibs.

I'm pointing this call at the single SaveInventoryReport and leaving the arguments and their order untouched. The Try/Catch flow and the comment about WriteXMLData stay as they are. Because the arguments are positional, I need to confirm that SaveInventoryReport's parameter order matches what RecordCounterReading expected. I also need to check whether anything else still calls the old name. A test should check that one successful poll stores one row with the same column values as before, and that a WriteXMLData failure still stores nothing.